On Linux, signing in does nothing visible: the browser never opens at the sign-in start page, so the user cannot log in and the redirect never comes back. The plugin's file opening has the same problem. Both should open in the desktop's default handler on Linux, as they already do on Windows.

Right now the handler awaits the state task and then calls Process.Start(State.StartUrl), relying on shell execute to hand the URL to the default browser. Under Mono on Linux that shell execute never reaches the desktop's opener, so no browser appears. The HttpListener then waits on the redirect prefix for a callback that cannot come. I will branch on Environment.OSVersion.Platform: on PlatformID.Unix I start xdg-open with the URL as its argument, and everywhere else I keep the existing Process.Start(State.StartUrl) so Windows behaves as before. A single call to xdg-open is enough and is simpler than probing for a list of browsers. Because the URL is passed as one argument string, it must not contain spaces. A start URL normally has none, but I should confirm that. Mono on macOS may also report Unix, where xdg-open probably does not exist, so that case is worth checking.

The plugin's file-opening code uses the same Process.Start(fileSource) pattern, and I am giving it the same branch. I am also adding a using alias that points LoginResult at VQCallbackHandler.Models.LoginResult. Another imported namespace probably also defines a LoginResult, which makes the plain name ambiguous, but the usings still need a look. A test should confirm that on Linux the start URL reaches xdg-open unchanged, and that on Windows the original call path is still taken.